Several spots, including the group item setup in RoyalDuelGroupItem and helpers in Common, have explicit casts that convert a value to the type it already has. They add noise and trigger redundant-cast warnings. These casts should go, with no change in behaviour.

In RoyalDuelGroupItem, the call to SetGroupItems casts _groupInfo.GoBattleCardNum and _groupInfo.EnemysInfo.Count to int. Count on a collection is already an int, and the cast on GoBattleCardNum is probably redundant too. Before I drop it, I need to check the field's declared type. If it turns out to be a wider or unsigned type, removing the cast would break the build or need an implicit conversion that doesn't exist. The same kind of cleanup applies elsewhere in Common. There, the integer overload of UnityEngine.Random.Range already returns an int. In GetScreenAdjustValue, casting Screen.width to float is enough to force float division. In the fighting capacity call, I need to confirm that attack, defence and health convert implicitly to float.

I'm removing casts rather than suppressing the warning, because the casts do nothing. The risk is a silent change of overload or arithmetic, such as integer division creeping in. A test should pin down that the values passed to SetGroupItems, the random index, the screen adjust ratio and the team fighting capacity stay identical for the same inputs.